After the gadget detail dialog has been opened from a list entry, opening it again for a bare gadget still remembers that old entry. A status change then refreshes the wrong card and notifies listeners about it, or notifies them with no entry at all. Each opening should track only its own entry.

Today the overload taking a UIGadgetEntry stores CardEntry and then delegates to the main Open, which never touches CardEntry. Open(GadgetDataModel) reaches the same main Open without an entry, so whatever entry was stored earlier stays. When the status changes, the handler refreshes CardEntry if it is set and fires OnChangeStatus either way. That means the previous card gets refreshed, or listeners receive a null entry. I could clear CardEntry in each entry-less overload, but the main Open already resets the dialog's state. Clearing it there covers every path, including ones added later. The entry overload must then store its entry after delegating, not before, or the reset wipes it.

OnChangeStatus should fire only when there is an entry, so I move it inside the same non-null check. I still need to look at existing subscribers to make sure none depend on being called with null. A test should open the dialog from an entry and then open it from a bare GadgetDataModel. After a status change, the first entry should not be refreshed and OnChangeStatus should not fire. Opening from an entry should still refresh that entry and pass it to listeners.